Several helpers that only produce results, such as EC key pair generation, pulling an EC private key from the TPM, and encoding a signature, take their output buffers by ref. Every caller has to pre-initialise a variable that is never read. Those parameters should be plain outputs, so the signatures say what the helpers actually do.

In this file, three calls pass variables by ref only to have them filled: VelneVik.EcKeyPairGeneration gets dataCryptPublicBytes and dataCryptPrivateBytes, TpmHelper.GetEcPrivateKeyFromTpm gets privateKey, and BCHelper.EncodeSignature gets signature, which is first set to null. None of these helpers should read what comes in. Declaring the parameters as out states that, and the compiler then checks that each helper assigns them on every path. I prefer this to switching the helpers to return values, because that would change every call shape. With out, the call sites only swap a keyword.

The helper declarations change together with these calls. Any other caller passing ref will stop compiling, so I still need to search the project for them. The earlier null and empty initialisations become redundant but harmless, and I can leave them alone. One edge case: if a helper used to read the incoming value, for example an early return that left the buffer untouched, out turns that into a compile error, and that path needs an explicit assignment. I also need to check that each helper assigns its out parameters before any throw-free return. A test should check that key generation still yields a pair that VerifyEcKeyPair accepts, and that EncodeSignature still produces the same encoding as before for fixed r and s values.